When several reports are exported in one pass, each section reuses a single success flag, and it keeps whatever value the previous report left behind. If a later report's data fill fails before reporting a result, or a branch never sets the flag, that section can still look successful. It may then export whatever the shared dataset holds from an earlier report. Each report should count as successful only if its own fill reported success. Otherwise a user can receive files that look valid but contain the wrong report's data.

The export routine goes through several report types in turn: the days report, EmplWorkHistDaysDetails, period sums, EmplWorkHistDisagreement, EmplWorkHistAllSums, the holiday report and several more. Before each fill it writes a progress line with AddToListBox and sets this._ident to SMALL_IDENT. It then assigns bRetVal from reportDataSet.FillDataSet, which refills the shared dataset. The same bRetVal is carried from section to section, and nothing resets it between them. After the first successful report it is true, and it stays true until some later fill returns something else.

That is fine only if every section's fill really assigns bRetVal. In the holiday section the work is inside an if on timePeriodFilter1.type_selection, which builds a new EmplHolidaysViewDataSet. I need to check whether every path there assigns bRetVal; if one does not, the section inherits true from the report before it. Also, if FillDataSet throws and the surrounding handling lets the code reach the check on bRetVal, the stale true would survive. I still have to confirm how the exception handling is laid out here. Either way, a section can look like a success when its own fill never reported one, and the export would then work from data left in the shared dataset. The comments already say earlier reports' data is "no longer needed", so stale contents are a real possibility, not a theory.

The simplest fix that matches the code is to set bRetVal to false right after the ident is set and just before each fill, in every section. The last section already uses this pattern: it clears a property before the fill so that _calculatedHistory cannot pick up a value from an earlier fill. Resetting the flag applies the same idea to the success result. I could give each section its own local variable instead, but that means many renames across a long method, and any later code that reads bRetVal would need checking. Resetting once per loop iteration is not enough either, because several sections run within the same pass. A per-section reset keeps every existing check on bRetVal working as it does now.

For sections where FillDataSet always returns and assigns, the reset has no effect. So it changes behaviour only where the flag was not reassigned, which is exactly the case to guard. In the holiday section I will put the reset before the if on type_selection, so that both branches start from false. Nothing else in the file or elsewhere should need to change.

A test should run a pass where the first report's fill succeeds and a later one fails by throwing, or follows the holiday branch without setting a result. It should confirm that the later report is not exported and is reported as failed. A normal pass in which every fill succeeds should still export every report as before.